The packet serializers write and check each packet's leading type byte as a hard-coded hex literal. That literal can silently drift from the PacketType value the packet header claims. The type byte should always come from the packet type definition itself, so that the wire tag and the header type cannot disagree.

AbilitySerializer writes 0x5A as the first byte of the use request and 0x5B as the first byte of the FX packet. These are bare literals. Nothing ties them to PacketType.AbilityUseRequest or PacketType.AbilityFx, although the serializers elsewhere treat the header type and the tag as the same thing. If someone renumbers the enum, these literals stay stale, and the stale value only shows up at runtime. The same pattern runs through the auction, array, rift, laser ammunition, inventory and account serializers. I'll replace every literal, on both the write side and the TryDeserialize comparisons, with a cast of the matching PacketType member. The alternative is a separate constants table, which just adds a second source of truth.

Behavior must stay identical. That only holds if each enum member's value equals the old literal, which I still need to confirm. A round-trip test per packet that asserts data[0] equals the expected enum byte would pin that down. The comments that still name tags such as 0x53 and 0x54 may go stale, but they are harmless.